When a new item lands in the player's bag during play, nothing is broadcast that other systems can react to. UI, quests or tests that want to notice "an item was just added" have no signal. They should get one carrying the item's sheet ID. Items restored from saved data should not trigger it.

In GameItem's data-update path, the code already detects a freshly acquired item. It checks that the sheet ID is non-zero, the old sheet ID was zero, the item was not loaded from the DB, and baseItem exists. It uses that only to set isNewItem for items whose ItemClass is at least IC_One. Nothing outside the item learns about the acquisition. I'll reuse the same "became a real item" test and push a GEADDITEM ClientEvent through ClientEventManager, with the sheet ID as its parameter.

I add an extra mSlot >= 0 guard so only items placed in a slot announce themselves. I skip the ItemClass filter because every acquisition should be reported, not just the ones flagged as new. CreateEvent may return null, so I guard that. GEADDITEM probably needs defining in GameEventID if it isn't already, and listeners still need wiring elsewhere. A test should confirm that picking up an item fires exactly one event with the right ID, and that login loading fires none.